The statement conversion helper still gets its lookups from tables with unclear names. These cover known members, method and property checks, variable types, temporary variable names, project namespaces and assemblies. The project now keeps this information in its main lookups: the method and field registry, the member mappings map and the project type tables. The helper should read from those same sources, so both stay consistent and the code can be followed. The known-member lookup should also return the member mapping records themselves instead of plain strings, so callers get the full mapping information.

Today FindKnownMembers joins the qualifier and member name into a dotted full name. It first tries _g287._g292. It then tries _g456._g457._g92 and _g456._g458._g92, which both take the parameter count. It hands back a List<string>, or null if nothing matches. Elsewhere the helper calls other tables. _g322.ElvaLin_g330 decides whether a line with "=" is followed by a block. _g2102._g89 or _g2102._g1302 marks an array target as a property, and _g1803.ElvaLin_g1815 gives an out flag for plain targets. _g1668.ElvaLin_g1700 supplies a temp variable name. ElvaLin_g50 on three tables checks initializer members. _g2102.ElvaLin_g1320 resolves a target's type, and _g371._g382 and _g371._g383 give the candidate namespaces and the assembly names.

The problem is that this information now lives in Method_AST, MemberMappingsMap and ProjectTypes. The type-scan registry already hands member, field and interface declarations to Method_AST. If the helper keeps querying separate tables, the two can drift apart. Returning strings from the member lookup also throws away the mapping records that MemberMappingsMap already works with.

I point each call site at its named counterpart instead of adding pass-through wrappers, because wrappers would keep the unclear names alive. For the library lookups I add a small class with Primary and Secondary instances. Each instance is keyed by the "class.member" string and then by the parameter count, and I keep the existing order: own mappings first, then Primary, then Secondary. Both start empty, so those two lookups find nothing until entries are registered. I need to check whether any caller relied on them returning results. The assembly lookup becomes a new ProjectTypes method. It collects the type details recorded for a namespace into a set, so each detail appears once, and returns an empty set for an unknown namespace. The existing loop already skips empty assembly names, so an empty detail is harmless there.

The riskiest spot is the array-target property check. Two calls, _g89 and _g1302, collapse into a single Method_AST.IsMethodName. I have to confirm that this one call covers both earlier cases and that its meaning matches how isProperty is used afterwards. The name alone makes me want to re-read that. The plain-target branch keeps its shape: it uses the out flag when the lookup succeeds and false otherwise. In the initializer check, only the first condition moves to Method_AST.IsPropertyOf. The two _g456 tables stay but are asked through a HasProperty method, so that method must exist on their type. GetVariableTypeName must still return an empty string when it cannot resolve, because the code sets couldNotResolve on length zero.

Other changes follow. Every caller of FindKnownMembers has to accept List<MemberMappings>. ProjectTypes gains the assembly method and gets its own references to the older helpers replaced. The new names that the helper calls must all be reachable: LocalExtensions.IsFollowedByBlock, ConversionUtilities.NextTempVariableName, ProjectTypes.GetProjectTypeKeysForType and the Method_AST methods. Any remaining users of the old tables probably need the same redirection, or the data will split again.

Tests should check the following:
- FindKnownMembers: lookup precedence, a null result when nothing is found, and that an empty qualifier produces the bare member name.
- SplitChainedAssignment: a chained assignment followed by a block is left unsplit, while one without a block is split as before.
- Object initializers: a member recognised as a property is turned into a separate assignment.
- Namespace resolution: it finds assemblies for a registered namespace and yields nothing for an unknown one.
- Array targets: a property target and a method target are classified the same way they were before.